Three small problems in the catalog view. When a provider returns no visible categories for a section, the explanatory message flashes and is immediately replaced by the category prompt. When a category fetch times out, nothing is reported and the "fetching" status stays on screen forever. In paged browsing, toggling a favourite on a title beyond the first page jumps back to page one and loses the selection. Users should see the empty-section message, get a failure for a timed-out fetch, and stay on the page holding the title they just toggled.

In the empty-section branch I set Status and then assign SelectedCategory. The SelectedCategory setter writes its own prompt into Status, so my message is lost. Swapping the order fixes this: select first, then write the message. I'll leave a short comment saying why the order matters so it isn't "tidied" back. In the load path, the bare catch for OperationCanceledException treats every cancellation as superseded. An HTTP timeout probably surfaces as a TaskCanceledException without our token being cancelled, so it's swallowed and the fetching status never changes. Adding a filter on cancellationToken.IsCancellationRequested keeps our own cancellations quiet and lets a timeout fall through to the general handler. That handler already ignores superseded or post-disposal failures, so a stale timeout still can't overwrite a newer load's status.

For favourites, ApplyFilter rebuilds the view and restarts at the first page. The selection restore then searches only the current Items, fails for a title on a later page, and falls back to the first tile. After refiltering, I look up the updated item's position in _filteredItems. When IsPaged is true and the position is at or beyond PageSize, I call ChangePage(position / PageSize) before restoring SelectedTile. An item that left the view, such as one unfavourited inside Favorites, gives -1, which is below PageSize, so no page change happens and the existing first-tile fallback still applies. I should check that ChangePage's page index is zero-based the way this division assumes.

Tests should cover four cases. The status after an empty section should be the empty-section message. A timeout exception whose token is not cancelled should replace the fetching status with an error. A favourite toggled on page two should keep that page and the selection. Unfavouriting inside Favorites should still fall back to the first tile.